Several DCi panel forms each carry their own copy of the same behaviour: opening a device object's editor panel, and opening the device browser when Shift, Ctrl and Alt are held. The copies are starting to drift. This form should behave exactly as before, but follow the same shared behaviour as the others so that later fixes apply everywhere.

In this form, pi_ClickHandler turns the clicked icon's Tag into a channel offset when perChannel is set, adds it to the instance, and builds a FormId from node.Address. It then hands node.FormFactory's result to TeltaNexApplication.IDisplayPanel. lblLogo_DoubleClick checks ModifierKeys for Shift|Control|Alt and shows GalveVio.DeviceBrowserForm for this node. The sibling network forms repeat the same blocks almost word for word. So I am moving them into DCiPanels, which already holds ToggleAdvanced, ReadStreams and ApplyStreams. That keeps one home for panel helpers instead of a base class the forms don't share.

The shared editor helper takes the node, the object address and the FormTypes, so the multi-device form can pass Master and a possibly missing first node. The old guard returned when the node was null. I need to confirm that the helper tolerates a null node and an object the device lacks. The sender check relaxes from an `as` cast to a direct cast. That is fine only while every handler is wired to a Control, which is worth a look. A test should show that each icon opens the right channel address, that non-per-channel instances get no offset, and that the browser opens only with all three modifiers held.